In the warranty view, the surname and Turkish ID number columns both show the person's first name instead of their own values. Each column should display the data it is labelled for, so users can read surnames and TC identity numbers correctly.

In this warranty view, the cell templates are built in code. Each one creates a Label in a Grid and binds its Text. The labels named Soyadı and TCKimlikNo are both bound to the "Adi" path, so the surname and ID cells repeat the first name. It looks like a copy-paste slip from the first-name template. The fix is to bind Soyadı to "Soyadi" and TCKimlikNo to "TCKimlikNo".

I am keeping the string-path bindings rather than moving to nameof or typed bindings. That keeps the change small and matches the rest of the template code. Because the paths are plain strings, a spelling mismatch would fail silently and leave the label blank. So I still need to check that the bound item type exposes properties named exactly Soyadi and TCKimlikNo. A UI check or binding test should confirm that each column shows a distinct value: first name, surname and ID number.